Several methods in the common engine code store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer. The methods should return their results directly, with no change in behaviour.

Two methods in this file follow that pattern. One passes the device and components through `_deviceComponentMutator.MutateComponents` into `returnDevice`, then returns it. The other builds a path with `System.IO.Path.Combine(System.Environment.CurrentDirectory, filePath)` into `path`, then returns it after a blank line. Neither local is read, logged or checked anywhere else, so returning each expression directly gives the same result and ends any doubt about whether the variable was meant for something. A drive lookup in the utilities code that returns `drives.FirstOrDefault(...)` through a local gets the same treatment.

I keep the early returns and the null path after "Unable to find device." exactly as they are. This is a cleanup, so I change no logic, even where nearby comments describe odd behaviour. Since nothing observable changes, existing tests should pass as they are. The useful checks are that a relative `filePath` still resolves against the current directory and that mutated components still come back.